In the didactic tutorial, the screen that asks the player to move a unit advances even when they pick a free tile out of the unit's range, though nothing moves. It should only advance after a real move, so the player can't skip the step without doing it.

When the cursor confirms a free tile during the move action, the code reaches the branch that calls RevealNext whenever the game is didactic and tutorialScreen is 3. That branch, and the break after it, run for any free tile, in range or not. The nearby comment wrongly claims the break is reached only after a valid move. An out-of-range tile moves nothing and leaves hasMoved as it was, yet the tutorial still moves on. I will also check the selected unit's hasMoved and advance only when it is 0 or less, which probably means the move was really spent. I prefer this to reworking the outer control flow, because the range check happens elsewhere and this is the smallest test of whether a move took place. I will fix both comments so they describe what the code really does.

A test should move Brutus several tiles right, beyond his range, and confirm. There should be no Next, and Brutus should still be at (2, 1, 0). It should then go back, make a one-tile move, and check that Next appears and the rest of the tutorial finishes.